Setting the rich text editor's FontFamilies to anything other than a plain List<RichTextEditorFontStyle> fails, even an ObservableCollection bound from a view model. The property should accept any list of font styles, update the toolbar's font picker, and return the same instance that was set.

The property-changed handler for FontFamilies casts the new value straight to List<RichTextEditorFontStyle>. It then passes that list to the toolbar's internal UpdateFontFamilySource, which also takes List<RichTextEditorFontStyle>. An ObservableCollection or an array is a valid list of fonts, but the hard cast throws on it. Bindings usually supply observable collections, so this is the common case, not a rare one. The fix is to widen both the cast and the UpdateFontFamilySource parameter to IList<RichTextEditorFontStyle>. Copying the value into a new List would also stop the exception, but then the property would no longer hand back the caller's own instance. I still need to check that the combo box code inside UpdateFontFamilySource uses only IList members. The declared type of the bindable property probably also needs a look.

The test builds the editor with a dispatcher in place, because the toolbar's bindings need one. It sets an ObservableCollection, then a List, and asserts Assert.Same for each. That shows each value is accepted and kept by reference.